Typing `vdw_debug` in the console lists an `ice` subcommand. That entry should no longer be advertised, and the usage text should list only the subcommands the debug command actually offers, so testers don't go looking for a tool that isn't there.

The `vdw_debug` console command builds its `Help` string as one long usage line. Between `rarefish <fish> <golden|albino>` and `wear <crown|pearl|rune> [axis value]` it lists `ice`. The help text is the only place testers learn what the command takes, so it has to match what `Run` dispatches. The `ice` entry is being dropped from what the command offers, so I take it out of the usage line. I also still need to check `Run` so that no `ice` branch is left behind and nothing else mentions it.

I only remove the single `| ice` segment. The order of the other entries, their argument hints and the surrounding wording stay exactly as they are. This keeps the line easy to scan and leaves anyone who has memorised the rest undisturbed. A test should pin two things. The usage text should have no standalone `ice` entry, checked as a whole token so that it isn't confused with other text. Every subcommand the usage line lists should still be accepted by `Run`, which catches this kind of drift in either direction.